In the account page that links an external login after a confirmation code, the user fetched from UserManager is held in a local called user2. That name says nothing about what it holds, and it sits beside another variable named user, so the lockout check, the duplicate-login guard, AddLoginAsync and sign-in are hard to follow. A sibling page has the same problem with user1. Give these locals names that say what they hold, without changing any behaviour, so the code is easier to review and maintain.

Right now the handler confirms the code, then loads the full identity user with UserManager.GetByIdAsync(user.Id) into user2. It then checks lockout when UserManager.SupportsUserLockout is true and returns Page() with the UserLockedOutMessage warning. Next it skips AddLoginAsync if Logins already holds an entry with the same TenantId, LoginProvider and ProviderKey. Last it signs in with isPersistent: false and redirects through RedirectSafelyAsync. Nothing here is broken. The only trouble is the numbered name user2, which sits next to user and reads as if two unrelated users are involved, when user2 is just the loaded identity record for user.Id.

I'll rename it to identityUser, since that says it is the entity loaded from UserManager. I considered reusing or shadowing user, but user is still needed for user.Id and presumably earlier in the method, so a separate, descriptive name is clearer. Every use has to move together: the lockout check, the Logins read and the TenantId read in the Any guard, the AddLoginAsync argument and the SignInAsync argument. The lambda parameter x stays as it is. In the other page, user1 holds the result of FindByLoginAsync, which may be null, so linkedUser fits there and the null-safe linkedUser?.UserName read stays.

This is a pure rename, so behaviour must not change. Existing tests for the bind flow should still pass unchanged. If a test is added, it should pin down three things: a locked-out user gets the warning and no login is linked, a repeated bind adds no duplicate login, and a successful bind signs the user in with a session-only cookie.